When a reactive command fails, its exception is caught by the default handler and silently discarded, so failures leave no trace and are hard to diagnose. Failed commands should still not crash the app, but each failure should be logged with the command's name and the exception details.

Right now, both helpers in ReactiveCommandExtentions and the one in CommandFactory subscribe to ThrownExceptions with empty lambdas. That keeps a command error from becoming an unhandled exception, which the comments say is deliberate. But it also throws the exception away completely. A broken command just does nothing, and nobody can tell why. I want to keep the swallow-and-continue behaviour and only make the failure visible.

The smallest fix is a Trace.TraceError call in each handler, logging the command's name and the exception. I pass the exception itself so its ToString includes the stack trace. System.Diagnostics tracing needs no new dependency, and existing trace listeners will pick it up. Rethrowing would undo the point of these handlers, so I'm not doing that. The variable `name` is used in all three lambdas, so I need to confirm each enclosing method really has it in scope. There isn't much here worth unit-testing. At most, a test can attach a listener, make a command throw, and assert that one error entry is written containing the command name.